When the voice chat client connects in "Domain" mode, it resolves the game server host and takes whatever address comes back first. If that address is IPv6, the connect on the voice socket can fail. Voice chat should reach the server whenever the host has an IPv4 address, regardless of resolution order.

Right now, when ServerIP equals "Domain", VoiceChatClient calls Dns.GetHostEntry and connects _VoiceSocket to AddressList[0] on the given port. The resolver can list an IPv6 address first. The existing comment, which I'm updating, says the host name is resolved and its first address is used. Creating a dual-stack socket would mean touching where _VoiceSocket is built. That is more than this needs. Instead I'll scan AddressList for the first InterNetwork entry and use it. If there isn't one, I fall back to AddressList[0], so hosts with only IPv6 addresses behave as they do today.

SocketClient has the same first-address logic in its domain path, with port 7531 hard-coded. It gets the same selection so the two clients agree. An empty AddressList would still throw on the index, same as now. A test should check that a mixed list with IPv6 first picks the IPv4 entry, and that a list with only IPv6 picks the first entry.